The wrapper classes cast the interface argument to IImplementable every time they read its Implementation, both in the unmanaged-pointer conversion and in the Equals overloads. The cast is redundant, clutters the code and hides the intent. The casts should be dropped so the code is clearer, while behaviour stays the same.

Right now __ConvertToUnmanaged casts `managed` to IImplementable, reads Implementation, and then casts the result to IUnmanagedContainerIMoFlow. The typed Equals does the same cast on `other` before comparing NativePointer values. Since the code can call `other.Implementation` without the cast, the interface parameter (IIMoFlow and its siblings) probably already exposes Implementation, most likely by deriving from IImplementable. That makes the cast dead weight. I'll drop it and access the member directly. The null checks, the IUnmanagedContainer cast and the `as INativeObject` with its null-conditional comparison all stay as they are.

I'm not changing the comparison logic. The same edit goes across the sibling wrappers, including the one that wraps the comparison in a bool cast, where that cast can go too. One wrapper keeps an explicit IImplementable cast and only loses an object cast, so its parameter type probably needs that cast, and I'll check it before touching it further. A test should confirm that a proxy and its wrapper are still equal and that a null argument still returns false.